Two gaps need closing. First, players cannot look up another player by typing either their display name or their player number. Both should work from the same search. Second, after today's challenge ranking loads, the room's best-three shown in the room list is sometimes not updated. This happens because the room list may not have been loaded yet. The best-three should always follow the ranking.

For the search, CloudStore only has name-based paths today. A typed string may be a name or a number. When it parses as a long, I query CloudPublicData with an Or clause: displayName equals the text, or internalUserID equals the number. Otherwise I match on displayName alone, because the text does not parse as a number. I map the results through CloudGameUser.FromPublicData and pass any error to onError. A test should check that a numeric input returns matches on either field, and that a non-numeric one never touches internalUserID.

For the ranking, RankManager.SaveRoomTop3 looks the room up in ChallengeManager.ChallengeRooms. It quietly returns when that list is null or doesn't contain the room yet. LoadRooms is private, so I make it internal and have RankManager load the rooms first, then pass the list into SaveRoomTop3. That avoids relying on a cache that may be stale. The error callback is null there, so a load failure simply skips the update. I should probably check that LoadRooms tolerates a null onError.